When a client updates an appointment and a referenced Category or Resource cannot be found, the server returns an error. By then the appointment may already carry part of the change. A failed update should leave the existing appointment as it was before the request.

In this handler, the Category and Resource lookups can fail. Each branch returns a JSON error string before EndEdit or the create step runs. The existing comment already admits that changes may already have been applied to the appointment at that point. For an existing appointment, the edit was opened earlier and never closed or rolled back, so the object is left half-modified and still in edit mode. The "Generate" id means the appointment is new and not yet added, so it probably needs no rollback.

The fix is to call appointment.CancelEdit() just before returning the error whenever id is not "Generate". I do it in both the Category-not-found and Resource-not-found branches, and I reword the comment to match. I still need to check that BeginEdit is always called for the non-Generate path before these points. A test should send an update that names an unknown Category and one that names an unknown Resource. Each should get the same error message, and the appointment's earlier field values should be unchanged afterwards.